Effect sounds requested with a delay through SoundManager.PlayEffectSoundLoop start right away instead of after the delay. A shot's flight sound, for example, should begin that many seconds later, so the audio lines up with what happens on screen.

Right now PlayEffectSoundLoop calls source.Play((ulong)delay). That overload takes its delay in samples, not seconds, and casting a fractional second like 0.5 to ulong gives zero. Then, right after the source is added to m_effectSoundLoopDic, the method calls Play() again on the same source, which starts it immediately anyway. So the delay is lost twice. The fix is to call PlayDelayed(delay), which takes seconds, and to drop the second Play(). Converting seconds to samples for the old overload would still be undone by that extra Play(), and PlayDelayed is the clearer call. A zero delay should behave as before.

The test builds a manager and a SoundBundle with a 1 s clip and requests BUY_GOLD once with a 0.5 s delay, without looping. After 36 frames, which is probably 1.2 s, the "effectSound" source must still be playing. That only holds if playback started late. After 12 more frames it must have stopped, which shows the clip plays through once.